On platforms where the volume separator is the same character as the directory separator, a relative path such as "a/./b//../c/" is not reduced to its canonical form. Its leading single letter is probably taken for a drive. `FileSystemPath` should normalise such paths the same way on every platform, and `ChangeExtension` should work on the result.

Right now the root detection accepts any path whose second character is `FileSystemDefinition.VolumeSeparatorChar` and whose first character is a letter. If that character equals the directory separator, as it probably does on Unix-like systems, "a/./b" matches this branch. The root then becomes "a/", because the third character is not a separator. The "a" is treated as a volume instead of a directory segment, so the rest of the normalisation works on the wrong remainder. I can tighten the condition so the drive-letter branch applies only when the volume separator differs from the directory separator. I prefer that over an explicit OS check, because it states the actual ambiguity and leaves Windows "C:" and "C:\" handling alone.

A test should pin down the full canonicalisation of "a/./b//../c" plus a trailing separator. "." should be dropped, the doubled separator collapsed, ".." should cancel "b", and the trailing separator should go, giving "a" + separator + "c". The test should also check that `ChangeExtension("txt")` on that path gives "a" + separator + "c.txt". The input uses '/' literally, so on Windows it relies on '/' being accepted as a separator. That still needs a look.